The generated clone API classes (CloneTokenGetIter and its result, plus the related get-iter requests) still live under the old GaldaLor.Lordador root namespace and reference their record types from ValriVik.C.Types. The rest of the library is moving to GaldaLor.Ontapi for the API layer and DataONTAP.C.Types for the shared types, so these files no longer line up with the base classes, validation attributes and type definitions they depend on. The requests and results should sit under the new names and resolve System types reliably, without changing which elements they serialize.

Right now CloneTokenGetIter derives from NaApi of CloneTokenGetIterResult, both declared in GaldaLor.Lordador.Filer.C.Clone840. Its DesiredAttributes and Query arrays, and the result's AttributesList, are typed as ValriVik.C.Types.Clone.CloneTokenInfo. MaxRecords, Node and NumRecords carry GaldaLor.Lordador.Validate.Range and Required attributes, and the result class derives from GaldaLor.Lordador.ApiResult. Every one of these names points at the old roots, so once the base library and the types move, this file stops compiling.

The fix is a consistent rename across the file: the two namespace blocks become GaldaLor.Ontapi.Filer.C.Clone840, the generic argument to NaApi and the ApiResult base follow, the Validate attributes become GaldaLor.Ontapi.Validate, and every CloneTokenInfo reference moves to DataONTAP.C.Types.Clone. I keep the fully qualified style the generator already uses and do not switch to short names with extra using directives. That keeps the file in the same shape as its siblings, CloneSplitLoadGetIter and CloneDeletionGetIter, which get the same treatment, and it avoids any ambiguity if two namespaces expose a type with the same name.

I also change the using block to global::System, global::System.Xml.Serialization and global::System.Xml.Schema, and add an alias System = global::System. Under the new root, a namespace or type called System may sit somewhere in the enclosing namespace chain. That would shadow the framework and break the properties that write System.Nullable<long>. Qualifying the usings with global:: pins them to the framework, and the alias lets the existing System.Nullable<long> spelling on MaxRecords and NumRecords keep resolving without my touching those declarations. Whether such a clash really exists in the project needs a look, but the alias costs nothing and guards against it.

Some things have to stay as they are. The XmlRoot element names ("clone-token-get-iter", "results"), the XmlArray and XmlArrayItem names, the XmlElement names and the Range bounds (1 to 4294967295 for MaxRecords, 0 to 4294967295 for NumRecords) are unchanged, so the request and response XML is the same. One odd spot is the Namespace string on the result's XmlRoot, which still reads "GaldaLor.Lordador.Filer.C.Clone840.CloneTokenGetIterResult". It is a literal, not a type reference, so the compiler will not flag it. Because changing it would change how results are deserialized, I am leaving it alone here. Whether it should follow the rename needs its own check against how the response reader uses it.

Beyond this file, the same rename has to land in every generated class that references these roots, including the other Clone840 requests and the HaInterconnect840 statistics request, along with wherever NaApi, ApiResult, the Validate attributes and the DataONTAP.C.Types definitions now live. Callers that construct CloneTokenGetIter by its old full name will need their usings updated. Since this is generated code, the generator's templates probably need the same change so it is not undone on the next run.

A test should build a CloneTokenGetIter with Node, MaxRecords, a Query and DesiredAttributes set, serialize it, and check that the XML element names match what they were before. It should confirm that validation still rejects a missing Node and a MaxRecords outside 1 to 4294967295. On the result side, it should deserialize a sample response with attributes-list, next-tag and num-records and check that AttributesList comes back as DataONTAP.C.Types.Clone.CloneTokenInfo entries and NumRecords is populated.